The slot engine accepts a function text such as "onscreenopen@..." and only checks that each slot name is known; after that nothing happens. Buttons, list taps, scanned settings codes and card reads that should open screens, fill lists, type into the line edit, change settings, answer the POS system's questions or start the till have no effect. List builders return nothing and text module lists are never filled. Every defined slot should do its job, sub screens should return to the screen they were opened from, and list items should yield the slot they stand for.

Today ExecuteFunction splits the function text into slot lines and cuts each line into a slot name and an optional parameter. It runs Enum.TryParse on the name and logs "unknown slot" on failure, but a successful parse leads nowhere: the parsed value is dropped. ExecuteBuilder always returns an empty string and FillTextModulDataSource is empty. So the whole GUI description can name slots, yet none of them acts. That is why settings scanned from a code never reach the settings file and a card read that maps to onsetlineedit never fills the line edit.

I want the name check to be strict before anything runs. Enum.TryParse also accepts numeric strings and comma-joined names, so a stray number in a layout file would turn into some slot. Enum.IsDefined accepts only an exact member name, so I check with it, log and continue with the next line, and parse only names that pass. The work itself goes into a separate method with one switch over PossibleSlots. That keeps the parsing loop small and lets the builder and the callback paths reuse the same names.

Several slots share patterns, so a few helpers pay off. Many of them take their value either from the parameter or, when it is empty, from the typed line edit, which is then reset. Screen changes go through one place that stamps LastScreenChangedTimeStamp when the category is "Screen", so the touch delay still works. Sub screens such as ask, error or report need to return somewhere. I remember the current screen only on the first onsubscreenopen and clear it on onscreenopen, so nested sub screens still return to the real screen and a normal screen change leaves no stale return target. Callback slots close the sub screen and then answer the POS system. Input requests go through CallBackGetInputAnswer and constraint requests through CallBackRequestConstraintAnswer with the value as an integer. onreject answers the active callback as declined. ontip first asks for an amount under its own callback name when called with no parameter, and on the answer it falls through to the common callback path.

Edge cases need care. onbackspace on an empty line edit must not take a negative substring, so the length is clamped at zero. internaldemoserver1 expects id§host§port; with fewer than three parts I log and keep the settings as they are. Device power on and off should resume or suspend only outside the non-working program states. ondigithit must honour the delete-on-next-input flag before it appends a digit. onactivatestate and onshowerror split their parameter at the dot into category and state, or number and text. An answer whose callback name is not a slot is ignored.

ExecuteBuilder needs a fallback. A name that is not a builder is treated as the slot name itself. The theme list sets the theme file from the selected entry and returns internalstartkasse. The printer and room layout lists return the SlotToExecute their ContextMenuItem carries. FillTextModulDataSource asks the button factory to rebuild the text module list and then updates that list with the module name. Refreshing a list asks the POS wrapper for fresh data and, where buttons exist, rebuilds them before the list is updated. The wrapper and button factory methods I call probably need checking for their exact names.

Tests should drive the app end to end. A scanned settings code has to end up in the settings file, and a malformed one must leave the file unchanged. A card read mapped to onsetlineedit@MSRDATA has to fill the line edit. internalstartkasse has to make the POS system usable. I would also pin that an unknown slot is skipped while later slots on the same text still run.